The pop-art filter treats black neighbours as if they were missing. Black is never counted as a neighbour colour, and a pixel whose most common neighbour colour is black is left unchanged. Black should be counted and applied like any other colour, so dark areas process correctly.

The neighbour tally packs each colour into one int, CX = r2 * 1000000 + g2 * 1000 + b2. It stores these in CXs, with counts beside it, and uses CXs[i] == 0 to find a free slot. Black also packs to 0, so a black slot looks empty. Each black neighbour probably overwrites that slot instead of adding to its count. Later, the result is written back only if CX > 0, so a winning colour of black is discarded and the pixel keeps its old value. Both faults come from using 0 as a sentinel when 0 is a valid value.

I could shift the packing by one so that 0 stays free, but that changes the decode maths for r, g and b. Keying both checks off the counts is simpler: counts[i] == 0 marks a free slot, and maxCount > 0 decides whether to write. The comments need rewording to match, and I should check that counts is reset per pixel. A test should pin down that a pixel surrounded mostly by black becomes black, and that mixed black and non-black neighbours tally correctly.